If I open New Post from the feed, cancel, and then open New Post again and publish, my post shows up twice at the top of the feed. Each post should appear exactly once, however many times the create-post page was opened and dismissed before. Separately, refreshing the feed should update the shown list from the UI thread, not from a background thread.

The create-post flow, from both launchCreatePostPage and the messages-page path, subscribes to "CreatePostPageClosed" and counts on the handler unsubscribing itself once a post arrives. If the user cancels, no Post is sent, so that subscription stays. The next visit adds another, and when a post is finally made both handlers fire and each prepends it. I could track a flag or keep the handler in a field, but the simplest fix is to call MessagingCenter.Unsubscribe for the same subscriber and message right before each Subscribe. Then at most one handler is live, with no extra state, and the one-shot behaviour stays the same. Both entry points need the change because they share the message name.

While in here, the feed-loading ContinueWith callbacks clear and replace _feed with no scheduler, so they probably run on a pool thread while the page reads _feed to bind ItemsSource. Passing TaskScheduler.FromCurrentSynchronizationContext() moves that work onto the UI context. The test should open New Post, cancel, then post "Just words", and assert it is both first in the feed and present exactly once.